The alliance membership's member list no longer offers a `Count` property. This popup, and other view models that read the member count, break against it. The popup's message-box call also needs to bind its result handler reliably. Both the "alliance is full" check and the tech prompt should keep working as before.

Right now the popup decides `Reasons.AllianceIsFull` by comparing `MembersLimit` against `Members.Count`, read as a property. `Membership.Members` now probably comes back as a plain sequence rather than a list, so that property is gone. The smallest faithful fix is LINQ's `Count()`. It still enumerates the same members and keeps the exact equality comparison, so the reason chain keeps its order and meaning. I need to check that this file already imports `System.Linq`. The other view models that read the member count (embassy, wizard, tournament and mission ratings) need the same treatment. `Count()` walks the sequence on each call, which is fine for an alliance-sized list.

The "not developed technology" message box passes its lambda positionally after the `DialogResult` flags. If `OpenMessageBox` has gained or reordered parameters, that lambda could bind to the wrong one. Passing it as the named argument `callback:` pins it down without caring about parameter order. I still need to check the signature.

A test should pin two things. First, an alliance whose member count equals the limit yields `AllianceIsFull`. Second, answering Yes to the tech prompt opens `TechInfoForm` with state 1052, while No does nothing.